Users who are allowed to receive bills or build work orders can't act on vendor returns (credit memos) or disassemblies, because no access right is looked up for those transaction types. Credit memos should follow bill access and disassemblies should follow work-order access, so permission checks give the expected result.

The property in ValraRen maps a TranType to the name of a column on the user record. It does this with a Select Case that covers Bill, WO, BOM, SalesOrder, PO and some others. NC_TranType_CreditMemo and NC_TranType_Disassembly have no case, so fld stays "" and HasPermission and App.UserHasRights have no right to read for them. A credit memo is a vendor return, which sits on the receiving side, so it belongs with BillAccess. A disassembly reverses a work order, so it belongs with WOAccess. I don't want a new access column for each, because that would need schema changes and an admin screen. I'm adding them to the existing Case lines, which keeps each right defined in one place.

A test should sign in as the admin user and assert FULL permission on CreditMemo and at least View on Disassembly through UserHasRights. I also need to check other places that switch on TranType for rights, since they may need the same mapping.